The gauge setters (speed, manifold pressure, RPM and throttle position) no longer build. The gauge controls now take single-precision values, while these setters compute in double, so the conversion is rejected. The dashboard needs to compile and keep feeding these gauges the same readings.

Each setter computes a double and assigns it straight to the gauge's CurrentValue. The speed reading is raw times speedconv, pressure takes raw unchanged, the tach takes rpm/1000, and the throttle value is raw minus 20, clamped at zero, then divided by 207 and multiplied by 100 into a percentage. CurrentValue is now float, probably because the gauge control type changed elsewhere, and C# has no implicit narrowing from double to float, so these assignments fail to compile. I will leave the arithmetic in double and add an explicit float cast only at the assignment. That keeps the speedconv multiply and the TPS scaling at full precision and rounds once.

Changing the method signatures to float would spread the change to every caller and is not needed. Precision loss is negligible at gauge resolution. I still need to look for other places in the project that write CurrentValue with a double. A test should feed known raw values and check that each gauge shows the same value as before within float tolerance, including a TPS raw value below 20, which must still give zero.